Some local variable names in the tracker service mislead the reader. The list of legacy memorials is called "shops", and the list of existing sessions used to number a new run record is called "open", though nothing there is filtered to open sessions. Rename both so the names match what they hold, with no change in behaviour.

In the data migration step, the code takes `Data.LegacyMemorials` into a local named `shops`. If that list has entries and `Data.Places` is empty, it sets each entry's `Kind` to `PlaceKind.Memorial` and appends them to the places. The name `shops` has nothing to do with memorials or places, so I rename it `memorials`. When a run record is created, `SessionsOf(date, characterId, placeId)` goes into `open`, and the new `Sequence` is 1 if that list is empty, otherwise the highest existing sequence plus one. The name suggests only open sessions are counted, but the comment says "the highest sequence for that date, character and place", so `sessions` fits better.

Both are pure renames of locals. The conditions, the `Count` checks and the `Max` expression keep their meaning, so callers are not affected. The chart code is getting the same kind of naming cleanup at the same time. Existing tests of the migration, which drops legacy memorials when places already exist, and of sequence numbering should still pass without edits. No new test is needed beyond confirming that they do.